On the guild resource war fight panel, the "crystals gained" count on each side is inconsistent. While the fight runs, the left side shows what the defender has lost. When the panel is closed and opened again, it shows the attacker's own losses instead. Each side should always show the crystals it has taken from the other side, both live and after reopening the panel.

In `GuildFightSideView` the two paths disagree. When crystals change, the left side's `getCrystalNum` is computed from `defTotleCrystalNum - defCrystalNum`, and the comment there notes this is "unlike initView". `initView` computes the left side from the attacker's numbers (`atkTotleCrystalNum - atkCrystalNum`) and the right side from the defender's. So a value that is correct during play changes after a reopen. In the existing test the attacker push leaves the label at "400/0". After a reopen the left count would then probably become a negative number rather than the gained amount.

I'll fix `initView` rather than the update path, because "gained" means what the opponent lost. The left side takes the defender's loss and the right side takes the attacker's loss. I'll reword both comments so they agree. The test sends a side-2 push with `cur_num` 2600 and `soul_pid` 501 and expects the left label to read "400". It then closes and reopens `GuildResWarFightPanel` and expects the same "400", which pins the two paths to the same value.